The GIM web pages show raw resource keys instead of real text. Warnings read "notDeletable_hasChild", "ErroreNoMaccSel", "pregoSelMacchFamMacch", "OrdineDateErrato" and "utenteNonSelezionato". Grid headers show "idxImpianto" or "tagCodeOrig", buttons say "MostraRicodifica" or "showAllItems", and side-menu entries appear as lemmas like "tit…" or "menu…". Users see internal identifiers instead of Italian messages and labels. Every such message, header, button and menu entry should show proper Italian wording, for example "Impossibile eliminare: ci sono elementi collegati." The end-to-end tests should expect that wording rather than the keys.

Today the tests in this file pin the broken behaviour. Impianti() sorts the plant grid by clicking a header link whose text is "idxImpianto". The delete checks on plants and machines expect "notDeletable_hasChild" in mod_impianti1_lblWarning and mod_macchine1_lblWarning. Moving a machine with btnA2B while none is selected expects "ErroreNoMaccSel". Adding machines with nothing selected expects "pregoSelMacchFamMacch". Inserting a calendar period backwards expects "OrdineDateErrato". So the suite asserts that the pages print lookup keys, which is exactly what users see.

The cause is probably that the localized text lookup finds no entry and falls back to printing the key. The lemma-like menu titles and headers such as tagCodeOrig suggest the same fallback in several places. The fix belongs in the resource or lookup side, which means files outside this one. I should check how the lookup resolves strings and make it, or its data, return the Italian text. Patching each page to hard-code strings would only hide the problem, and any new page would show keys again.

In this file the tests have to assert the real wording: "Id impianto" for the sort header and "Impossibile eliminare: ci sono elementi collegati." for both delete warnings. Also "Seleziona prima una macchina.", "Seleziona una famiglia e almeno una macchina." and "La data finale è precedente a quella iniziale.". The Clic helper matches link text, so the sorting step breaks unless the header text changes with it. I keep clicking twice, as now. The accented "è" has to come back intact from Testo, so I need to confirm the page encoding and the helper's decoding handle it.

The same shift reaches other test files. The lnkShowHide link text becomes "Mostra/nascondi menu", and the user-promotion warning becomes "Nessun utente selezionato.". The AnagTags buttons read "Mostra la ricodifica" and "Mostra i tag", the header reads "Codice originale", and the spare-parts link reads "Mostra tutti i ricambi". The menu test gains a guard that no element text starts with "tit" or "menu" followed by an uppercase letter. That catches any side-menu entry still rendered as a lemma, not just the ones I fix by hand.

The tests should pin the exact user-facing strings, including final punctuation, so a silent fallback to a key fails. The data checks stay unchanged: the row count after a refused delete and the machine's plant after a refused move still prove the rule held. The only change in what they check is the message text.